The circle effect averages the colour of each square block of pixels (block size Int1) and then draws from those averages. That map of block colours is only available inside the effect's rendering, so other effects that want the same per-block colours would have to repeat the averaging loop. The averages also cover only red, green and blue, so any transparency in the source is lost. I want the block-colour map available to other code as a public method, with alpha averaged too, while the circle effect's output stays as it is today.

Right now Apply does everything in one place. It returns a clone when Int1 is 1. Otherwise it works out blockWidth and blockHeight by rounding the image size up to whole blocks. It then locks the bitmap and sums red, green and blue over each block's pixels, counting them in gemiddelde. The means go into a local byte[blockWidth, blockHeight, 3]. After unlocking, it starts a new image in info.Color1 and draws the circles. The averaging is useful on its own, but other code cannot reach it.

I'll move the averaging into a public method that takes the source bitmap and returns the byte array, indexed [column, row, channel]. Apply then calls it and reads blockWidth and blockHeight back from GetLength(0) and GetLength(1), so the sizes are defined in one place only. The other way would be to copy the loop into each effect that needs block colours. That means the rounding, the edge clipping and the unsafe pointer work get repeated and can drift apart. Since the array comes back to callers, I'm adding a fourth channel for alpha now. It is summed from the byte at pp+3 and stored with Utility.Byte(alpha/gemiddelde) in the same branch that writes the RGB values, so it divides by the same count. Reading pp+3 assumes four bytes per pixel. I should confirm the lock format is a 32-bit ARGB one, because a 24-bit lock would make that read wrong.

The shortcut for a block size of 1 stays in Apply and does not move into the new method. A caller asking for the map at size 1 should get a real per-pixel array, not a bitmap. The circle drawing keeps using channels 0 to 2, so what it draws should not change. Any other code that assumed three channels would need checking.

Tests should check that the map's dimensions match the rounded-up block counts for sizes that don't divide the image evenly. They should check that a uniform image gives that colour in every cell, including its alpha value. A half-transparent image should average alpha correctly. Partial edge blocks should average only the pixels they actually contain. Apply's output should match what it produced before for an opaque image.